Some getter queries in the 81150A pulse/function generator driver can fail when reading settings back from the instrument. GetFrequency sends a pulse-specific frequency query, ":PULS:FREQ" plus the channel, to read the channel frequency. GetUpdateMode and GetBitShapeMode throw when the instrument's reply differs only in letter case from the enum member names. These read-backs should work so callers can verify channel settings.

Right now GetFrequency queries ":PULS:FREQ" plus m_Channel plus "?". That pulse-specific path is probably the wrong form for reading the channel frequency on this instrument. I'll use ":FREQ" plus the channel suffix instead. This probably matches the form the matching setter uses, but I still need to check that. GetUpdateMode and GetBitShapeMode pass the raw QueryString reply for ":DIG<n>:UPD?" and ":DIG<n>:SIGN:FORM?" to Enum.Parse. That call is case-sensitive by default. So if the instrument's reply differs from VFAg81150AUpdateModeE or VFAg81150ABitShapeE member names only in case, the parse throws.

I'll switch to the Enum.Parse overload with ignoreCase set to true. This keeps the enums as they are and needs no mapping table. A reply that isn't a member name at all, in any case, will still throw. Whether the reply carries extra whitespace or a shortened form depends on QueryString and needs a look. Other Enum.Parse calls on instrument replies in this driver may have the same issue and are worth checking too. Tests should feed upper- and mixed-case replies into both getters, and confirm the frequency query string includes the channel number.